The delay calibration and chirp delay calibration measurements exist, but they produce no results. When you run one, or point one at a recorded file, there is no delay reading for each input, so there is nothing to check and nothing to feed into setting a signal path's device delay. A delay calibration should show a group delay meter with each input's delay in seconds. A chirp calibration should show the same meter and also phase versus frequency.

This file holds a table that maps each MeasurementType to the MeasurementResultType values it produces. DelayCalibration and DelayChirpCalibration have no entry in it. The result collection is probably built from this table, so `measurement.ResultCollection[MeasurementResultType.GroupDelayMeter]` has nothing to return for these two types, even when the new cross-correlation code in the partial MeasurementContextKind works out the delays. The fix is to add entries for both. DelayCalibration gets GroupDelayMeter. DelayChirpCalibration gets GroupDelayMeter and PhaseVsFrequency, because a chirp's delay comes from its impulse response and its phase is worth showing too. I am reusing the existing GroupDelayMeter rather than DelaySecondsMeter, which DutDelay already uses. The new tests read GroupDelayMeter, and keeping the calibration reading separate from the DUT delay reading avoids confusing the two.

The entries go next to DutDelay to keep related types together. Other places that switch on result type, such as DelayData, probably still need to be wired up, and I should check whether the UI needs anything. The tests should pin the per-channel readings when analysing a 48 kHz file. For pulses at samples 24 and 120, the readings should be 0.5 ms and 2.5 ms. For a circularly shifted chirp, lags of 0 and 240 samples should read 0 and 5 ms. That confirms the indexing by channel.